The Yahoo auction category parser packs each category's id, name and leaf flag into a generic holder whose name and fields say nothing about what they hold. I want the values to have clear names so the parser is easier to read and maintain, like the other XML and database loaders being tidied alongside it.

Right now the query takes every ChildCategory, sorts by the IsLeaf text and then by the integer parsed from Order, and projects each one into a bo<string, string, string>. The id, name and leaf flag go in by position, and each falls back to string.Empty when its element is missing. The name bo is unclear, and a reader cannot tell which slot holds what without counting constructor arguments. I plan to project into an anonymous type with categoryid, categoryname and isleaf instead. That keeps the values local to the query and needs no new class. The Rakuten, Yahoo and favorite loaders are getting the same treatment, so the parsers stay consistent.

The sorting and the null fallbacks stay exactly as they are. The one thing to check is how ddd is used further down. It is probably enumerated later in this same method, so every member read and any explicit element type in that loop has to use the new names or var. An anonymous type cannot leave the method, so if ddd is passed anywhere else I need to know before changing it. A test should feed a small response and pin the resulting ids, names and leaf flags, the order (IsLeaf first, then numeric Order), and empty strings when an id or name element is absent.